Tidy up two small spots in the quote view form's code. The chart-index wizard handler stores a value in a local variable only to pass it straight on. The overlay-limit check is spelled as "equal to 3 or greater than 3". The aim is clearer code with exactly the same behaviour, matching the cleanup of the same patterns elsewhere.

In the KeysWizardFilters.ChartIndex case, result.Value goes into indexName. That local is used once, as the second argument to quoteChart1.ChangeIndex with FUN_CHANGE_STYLE_CYCLE, so I can pass result.Value directly. In the overlay handler, GetAddWars() returns a string with a trailing ';'. The code cuts that character into a misspelled local, fromat, splits the result on ';', and tests fs.Length == 3 || fs.Length > 3. I'm chaining Substring and Split and writing the test as fs.Length >= 3, which is the same condition. The sibling form's FuSheng handler and its wareArr check are getting the same treatment, so the two forms stay consistent.

Nothing should change in behaviour. The string.IsNullOrEmpty guard still runs before Substring, so an empty string never reaches Length - 1. Three or more entries still show the same limit message and return early. A test should check that two overlays are still allowed and that three are refused.